The VPOS alarms window no longer builds against the current shared UI and VPOS helper libraries. Several calls use argument names and an icon-size value that the helpers probably no longer accept. The alarm-notes editor it opens also appears to be replaced by the notes dialog that shift analysis now uses. The window should compile again and behave exactly as before: acknowledging, clearing, exporting, paging and the busy indicator all work the same. Its toolbar and menu icons should still load at small size. Editing an alarm's notes should open the same dialog shift analysis uses and save the notes as it does today.

Today frmVPOSAlarms calls several helpers with named arguments: alarmDataGrid.BindingData(AutoSize: true), LocalServices.BusyAnimation.Show(this, DrawBackground: false), NoneExceptionConvert.ToBooleanVerboseWithDefault(..., defaultValue: false), CVPOSClient.VPOSRunSQLEx(..., warnIfDataTruncated: true) and several CVPOS.RunSQL(..., warnIfDataTruncated: true). LoadResourceIcons passes IconSizeType.sixteenPixels for every toolbar and menu image. The edit-notes handler opens frmVPOSEditAlarmNotes with the trimmed notes and then writes dlg.Notes back through sp_set_alarm_notes.

The related forms are moving to a different API surface. The exceptions form switches from IconSizeType.Size16 to IconSizeType.Small. Shift analysis V1 replaces frmVPOSEditAlarmNotes with V2.frmShiftAnalysisEditNotes, and its SendRequest named arguments are renamed. So the enum member this form uses probably no longer exists, and the old notes dialog is being retired. The parameter names on some helpers probably differ from what this form spells out, which is likely why the named calls fail.

For the icons I use IconSizeType.Small, which matches the other form. For the notes editor I use the V2 shift analysis dialog, qualified as ShiftAnalysis.V2.frmShiftAnalysisEditNotes from this namespace. It takes the initial text in its constructor and exposes Notes, which is all this handler relies on. The rest of the handler stays as it is: the FindRecord lookup, the quote escaping, the audit event and the UpdateGrid call.

For the argument names, I could guess each helper's current parameter name. Instead I pass the boolean values positionally. That keeps the call sites independent of naming and leaves each value exactly as before. BindingData still gets true, BusyAnimation.Show false, ToBooleanVerboseWithDefault false, and VPOSRunSQLEx and RunSQL true, so behaviour is unchanged. Some named arguments stay in the file: ignorecase: true on FindRecord, and one CVPOS.RunSQL that passes warnIfDataTruncated: false in the clear-current-page loop. I still need to confirm the build accepts those names. If it doesn't, the same positional treatment applies.

Edge cases are mostly about not flipping a flag by accident. Every converted call must keep its positional order, especially VPOSRunSQLEx, where the boolean follows the resource-string key. The notes dialog could return null Notes. The existing ?. on the Replace call only covers the SQL string. SetField and the audit call receive dlg.Notes as is, which is no different from today.

Verification is mainly a clean build. After that, a manual pass should open the alarms window and check that all thirteen icons render at small size. It should also acknowledge selected alarms, a page and all alarms, and confirm the busy animation appears without a drawn background. Clearing acknowledged alarms should still hide only acknowledged rows. Editing notes should show the V2 dialog pre-filled with the trimmed existing notes. OK should persist the text, escape embedded quotes and refresh the grid, and Cancel should change nothing. With pagination supported, the alarm count and the visible-acknowledged check should still be fetched.